The ping-pong tween in LateUpdate can freeze at one end and keep jittering there instead of turning back, for example after a long frame pushes the value far past the end. The motion should always reverse at each end and keep travelling cleanly between min and max.

Today `val` moves by `speed * Time.deltaTime * sign` with no bound. Only the Lerp input is clamped, and `sign` is flipped whenever `val` is at or beyond either end. If one step carries `val` well past 1, for example during a frame hitch, the next step in the other direction can leave it still at or above 1. The flip then fires again, and `sign` toggles every frame while the object sits at the end. The same happens at 0. The comment assumes `val` can only pass an end by one step, and that assumption does not hold for large `deltaTime`.

I clamp `val` itself to 0..1 and set `sign` to a direction instead of toggling it: -1 at 1 and +1 at 0. With that, a repeated hit on the same end cannot undo the reversal. The Clamp01 inside the Lerp becomes redundant but does no harm. A test should feed a huge `deltaTime` and check that the next frames move away from the end. It should also check that each leg still takes about 1/speed seconds.